The instant-death test uses the bare number 6 in two places: once as the ID when the Doom ability is created, and once when Jaws' first stance ability points at it. These must always match. Give the value one name so it reads clearly and cannot drift.

In AnInstantDeathLeavesItsTargetWithNoHealth, the test creates a Doom ability when Resources cannot find "Database/Abilities/Abilities/Doom_6". It passes the literal 6 as the ability ID. Later it sets jaws.abilities[0].ability to 6 so that the Jaws stance uses that ability. The two numbers only work together by coincidence. If someone changes one and not the other, Jaws points at the wrong ability and the test checks something else, possibly without failing clearly. I want a local const int DoomID = 6 at the top of the test, used in both places.

The asset path still contains "_6". I'll leave that string alone rather than build it from the constant, because it is a resource path and should stay easy to search for. Nothing in how the test behaves changes, including the try block and the GameRun that follows. The test itself is what pins this down. Making the constant local keeps it scoped to this one test rather than adding it to TestGame, since TestGame already defines its own IDs such as DeathID.